The main window's fields and handlers are named for things they don't do, which makes the form hard to work on. For example, the button called BrowseButton opens a File menu, and the "help" and "about" dialogs actually show player and staff options. The "report" and "export" editors edit players and staff, and the second folder is the one that gets checked, not a spare. Please rename these members so each name says what the control, menu, dialog or worker really does. Nothing a user sees or does should change.

Right now MainForm2 declares its toolbar buttons, context menus, menu items, background workers and lazily created dialogs under generic or wrong names. BrowseButton with PrimaryContextMenu holding Copy, Paste and Delete items is really a File menu with Save, Load Folder, Exit and a Check Folder entry, which currently sits under the name HelpMenuItem. RefreshButton with SecondContextMenu is really an Add menu for players, staff, clubs and names. ExportButton with ImportContextMenu is a Tools menu with Settings and Export Duplicates. ExportContextMenu and ReportContextMenu hold the player-options and staff-options items, and ShowClubMenu and ShowPlayerMenu drop them below FifthSearchButton and HistorySearchButton.

The handlers show the mismatch clearly. ShowHelpDialog creates an OptionsForm once from a looked-up string, stores it in helpDialog, and reuses it on later clicks. In context it is the player-options dialog, and ShowAboutDialog is the staff-options one. reportBuilder holds a LocalizedTextForm that is built from the clicked Player and parented into TabSettings, so it is a player editor. exportService is a RegistrationForm opened from OnRegistrationCellDoubleClick for a Player, so it is a staff editor. The public window fields SettingsProvider, ItemCollectionField, RecordCollectionField, ValidationField and ConfigField also say nothing about the add-name, add-player, add-staff, add-club and settings windows they hold. SelectedFolder2 is the folder that ChooseFolderAndImport fills in order to check it. ReportWorker and StartImportMenuItem relate to releasing, not reporting or importing.

I'll do a straight rename with no behaviour change. The fields become FileMenuButton, FileMenu, SaveMenuItem, LoadFolderMenuItem, ExitMenuItem, CheckFolderMenuItem, AddMenuButton, AddMenu with its Add*MenuItem entries, ToolsMenuButton, ToolsMenu, SettingsMenuItem, ExportDuplicatesMenuItem, PlayerOptionsMenu, StaffOptionsMenu, ReleaseWorker, ReleaseAllMenuItem and CheckedFolder. The dialog fields become officialEditor, playerEditor, staffEditor, clubEditor, nationEditor, progressWindow, playerOptions and staffOptions. The public windows become AddNameWindow, AddPlayerWindow, AddStaffWindow, AddClubWindow and SettingsWindow. The handlers become ShowPlayerOptions, ShowStaffOptions, ShowPlayerOptionsMenu, ShowStaffOptionsMenu, ChooseFolderAndCheck and OnStaffCellDoubleClick. I won't merge the two near-identical options handlers into one, even though they clearly share a pattern. That would change structure in a change that should only clarify names. I'm also leaving secondarySortState alone for now because its role isn't settled.

The doc comments need to follow the renames. The note on the lazily created dialogs still holds: each one stays null until the code that opens it assigns an instance. The remark about SelectedFolder and the second folder starting null, so that path-building code has to cope with no folder being chosen yet, now refers to CheckedFolder. The ShowStaffOptions summary now points to ShowPlayerOptions as the pattern it copies. The modal behaviour is unchanged: BringToFront still runs only after ShowDialog returns.

This reaches beyond the declarations. The designer initialisation creates these objects, calls SuspendLayout on each menu, and wires Click handlers by member name, so every one of those references has to move together. The event-handler partial and the cell-double-click partial must use the new dialog field names. Any ".Name" strings that the designer assigns, and any resource keys tied to the old names, probably need a look too. If a resource lookup is keyed by a control name, renaming the field alone won't update the key, and an image or text could silently stop loading. The public window fields may be used from other forms, so I'll search the whole solution before renaming them.

The most useful check is that the project builds and the form opens in the designer without errors. After that I'd confirm by hand or with a UI test that each button drops the right menu. Each menu item should still open its dialog, and the player and staff options dialogs should still be created once and reused. Double-clicking a player row or a staff row should still open the matching editor in its tab. Choosing a folder through the check path should still set CheckedFolder. A check that no menu or button is left without a Click handler would catch a wiring entry that got missed.